In the My Messages list, after scrolling to the end of all messages, scrolling back up and then down again no longer advances the recycled rows, so the bottom of the list cannot be reached again. A pull-to-refresh also leaves the reloaded rows badly placed, so the next page does not stack under the first. Scrolling should follow the list correctly in both directions, including after a refresh.

MoveDown sets downState to guard against a second move while one is running. On the end-of-list path with no more pages, it leaves the flag set, and per the comment only UpdateMoveDown or RefurbishPos clears it. But Awake registers only "UpdateMyMessageItem", and nothing broadcasts "UpdateMoveDown". Once the end is reached, downState stays true for good. The obvious moment to release it is when MoveUp finishes recycling a row, because the bottom row is then no longer the last message. I will register the listener in Awake and broadcast "UpdateMoveDown" right after MoveUp clears upState and flags the scroll bounds for recalculation. That follows the existing messenger pattern rather than reaching into the flag directly.

DragRefresh requests page 0, and the reply replaces the list. The rows, however, keep their old positions and downState may still be set. Calling RefurbishPos before the request should lay the cleared rows out from the top. The test should use 34 messages: scroll to the end (NoMore, rows 20–34 with 15 children), back up to rows 5–19, down to 20–34 again, then pull down to get rows 1–10 and one drag up to get rows 1–15.